The generated Ebx type classes wrap every number in their EbxClassMeta and EbxFieldMeta attribute arguments in explicit (ushort) and (byte) casts. These casts are noise that makes the layout values hard to read and review. The attributes should use plain literals, with the encoded values kept the same.

Right now UIDrawFillCommandStaticState and its sibling classes write type ids, alignments, sizes and trailing field arguments as (ushort)18468, (byte)4, (ushort)0 and so on. Only the offsets use a u suffix. The casts add nothing a reader needs. They also make it harder to check the offsets and sizes that the doc comments explain, such as the 5 bytes rounding up to 8 in this class. C# converts constant int literals implicitly when the value fits the target parameter type, so a bare 18468 or 4 should bind the same way. That probably holds as long as the attribute constructors have no int overloads that would now win resolution. I'll confirm that before relying on it.

I am dropping the casts and keeping the u-suffixed offsets and the null/false/true arguments exactly as they are. The same cleanup has to go across every generated Ebx class, including the OrbitShared DTOs that pass 16509 as the last argument. A test should check that reflection reads back identical EbxClassMeta and EbxFieldMeta values for these types.